Two vSphere model objects deserialized from identical JSON that carries unknown fields currently compare as unequal. The extra fields are compared by ExpandoObject reference, and their hash codes differ too. Equality should depend on the content of those extra fields, so that round-tripped or re-fetched objects match. That matters for dictionaries, sets and change detection.

Right now Equals on these models compares AdditionalProperties either with == or with ExpandoObject.Equals. Both are reference checks. GetHashCode adds AdditionalProperties.GetHashCode(), which is also a reference hash. The existing comments even admit that two objects read separately with extra fields never match unless both have none. The models also keep the raw extension data in _jsonExtensionData, and that is a JToken. So I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Together they give structural comparison and a hash that agrees with it. This is simpler than walking the ExpandoObject's dictionary myself, which would mean handling nested values and key order.

Where a model keeps the null guard (both references equal, or this side non-null) I leave it in place and swap only the inner comparison. The hash keeps its AdditionalProperties != null guard. The outdated comments about reference comparison go away. This has to happen across every model the same way. I should check that DeepEquals and the comparer cope when _jsonExtensionData is null. A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hashes match. A second test should check that different extra values make the objects unequal.